When a document is exported as one JPG per page, a file name that carries a directory part sends the page images outside the temporary folder, or to a path that doesn't exist. Every page file should land in the temporary folder, still named like "name_03.jpg" in page order.

Right now the loop formats each page name as fileName plus an underscore, a two-digit page number and ".jpg", then joins it to tempPath with Path.Combine. If fileName is a rooted path, Path.Combine returns the second argument as it is. The images then bypass tempPath and end up beside the source document or wherever that path points. A relative path with folders nests under tempPath and can fail because those folders don't exist. The fix is to take only Path.GetFileName(fileName) before formatting. The two-digit suffix and the files[pageIndex - 1] indexing stay as they are.

I could clean up the caller so it never passes a path. But fileName is probably set in more than one place, and the server-side export loop makes the same mistake with randomFolder. So I'm fixing both at the point where the name is built. One edge case: GetFileName keeps any extension, so "doc.indd" gives "doc.indd_01.jpg". That matches today's naming for plain names, so I'll leave it. A test should pass a rooted fileName and check that every returned path has tempPath as its directory and ends in _01.jpg, _02.jpg and so on.